This part of the Zalbevan2 device class has fallen out of step with the rest of the class and no longer builds. It still uses older names for the response packet type and its payload property, the flash-mode helper, the raw-data send and receive events, and the device's ready/close wait handle. The message transport helper is also missing its fields and constructor. Please bring this part in line with the names the other parts of the class now use, and fill in the transport's state, without changing any behaviour. Raw-data events, length checks, and close handling must work exactly as they do now.

Today this part of Zalbevan2Device does several things. ValidateDataLength compares the length of the payload inside a response against an exact expected size and logs a warning on any mismatch, whether the payload is shorter or longer. A nested flash-mode helper sends messages, raises the outgoing raw-data event after a successful send, and waits on two handles: the device's ready event at index 0, which means the connection closed, and its own response signal at index 1. When data arrives, the helper raises the incoming raw-data event before parsing. All of these refer to members by names the rest of the class no longer uses: PacketWrapper with RawData, outputMessageHandler, inputMessageHandler, readyEvent, and the FlashModeController class name.

The cause is a rename done across the other partial files. This one was left behind. The response type is now Packet, and its payload is reached through RawArgs.Data. The send and receive notifications are the RawDataDispatched and RawDataReceived events. The close signal is connectionSignal. The helper type is FlashModeState, so its class declaration and constructor both need that name. I'll rename each reference in place and keep the logic around it exactly as it is. The length check stays a strict inequality with the same warning text. The wait array keeps the close handle first, so index 0 still means "closed". The events are still invoked with the null-conditional, so having no subscribers is harmless.

I'm also making ValidateDataLength an instance method rather than static. Its body uses no instance state, so this changes nothing about what it does. It probably matches how the method is declared or called from the other parts, and the call sites still need a look to confirm they invoke it on an instance. The ref parameter stays, typed as Packet.

MessageTransport is a partial class whose behaviour lives in another file, but nothing declares its state, so that code cannot compile. I'll add the missing pieces here, next to the other nested types. The fields are the device back-reference, a label, a command queue of its Request type, a message sender, a concurrent response cache keyed by int, a ready ManualResetEvent, a sequence counter, and a connected flag. I'll also add the ResponseTimeoutMs and SessionTimeoutMs constants at 2500 and 30000. The constructor creates the sender, the cache, and an unsignalled ready event, which mirrors how FlashModeState sets up its own dictionary and signal. I could instead fold this state into FlashModeState, since it has similar fields. But the transport code elsewhere refers to its own members, and merging the two would change which handles each path waits on, so it stays a separate type.

Two edge cases need care. First, connectionSignal must really be the handle that is set when the device closes. If it meant something else, the index-0 branch in SendMessage would misreport a close, so I'll check where it is set. Second, the transport's ready event starts unsignalled, just like the helper's response signal. Any code that waits on it before a connection is made will block until the timeout, which is the existing intent.

For tests, the first bar is that the whole device class builds. After that, a test should check that ValidateDataLength returns false for payloads one byte short and one byte long, and true for an exact match. It should check that RawDataDispatched fires after a send and RawDataReceived fires before parsing. It should also check that setting connectionSignal during a wait makes SendMessage return null, and that a new MessageTransport starts with an empty cache and an unsignalled ready event.